When several buildings are selected, or a building with no unit trainers, the resource-restriction actions offered are gold, iron and meat. They should be wood, iron and stone, so players can restrict the resources that actually matter for those buildings.

In this game-state system, when buildingsCount is above 1 or the selected building's unitTrainersCount is 0, the code creates three PlayerActionCallback objects of type SetResourceRestriction. Their arguments are ResourceType.Gold, ResourceType.Iron and ResourceType.Meat converted with AsInt(), and each is registered with playerActionState.AddAvailable. The set of offered resources is wrong: gold and meat should give way to wood and stone, and iron stays. The fix is narrow. I swap the enum values and rename the local variables to wood and stone so the names match what they hold. I keep the order of the AddAvailable calls, so iron stays in the middle slot. That probably matters if the UI lays the buttons out by order.

I assume ResourceType already defines Wood and Stone, because the enum members are referenced by name. The handler that reacts to SetResourceRestriction probably works from the integer resource id. Whether it copes with the wood and stone ids still needs a look, and so does any icon or label lookup the UI does per resource. A test should select two buildings, and separately one building with no trainers. In both cases it should assert that exactly the wood, iron and stone restriction actions become available, and that gold and meat do not.